The scene built for tests is missing pieces the real game has, so some flows cannot be exercised. The shop panel has no exit button, so a test cannot pick an owned dragon (such as the tiger), leave the shop, and check that the choice is kept and the levels panel returns. The score popups ("puan1" to "puan3") are created with their tweeners, but nothing happens when a tween finishes. Their full cycle therefore never runs, and the points a kill earns cannot be checked on screen. Both should behave as in the game.

Right now the scene builder creates the shop panel with its dragon sprites, lock sprites and the gold label. It has no object carrying the settings_ex script, and that script is what the player clicks to leave the shop. A test that wants to do "click settings_ex" has nothing to hit. I'll add the object to the shop panel next to wingold_sc, named after the script so the click step finds it. Its handler should then hide Panel_select, show Panel_levels, and persist the selection. That logic lives in the script itself, though I should confirm it doesn't depend on siblings the scene doesn't build.

The three score popups are built with three near-identical calls. Each gets a UILabel, its puanN_label_sc script and two UITweeners, but no tween callback is registered. In the game the tween's onFinished probably calls FinishX on the label script to end the popup, so here a popup never completes. I'll fold the three calls into a loop over the three script types. Each object keeps its name, taken as the first five characters of the type name, which gives puan1, puan2 and puan3. In the loop I'll add an EventDelegate on the first UITweener's onFinished that targets the script component and "FinishX". Only the first tweener gets it, since GetComponent returns one. I still need to check that each of the three scripts really defines FinishX and that the first tweener is the one that drives the popup.

A test should play a kill and assert that some puan label shows 100 on screen. Another test should select an owned tiger, click settings_ex, see the levels panel and not the select panel, and confirm that select_i holds after a few more frames.